Two of the Access store's top-N reports break against a real capture file. The top endpoints query for a domain fails instead of returning each address with its hostname and its byte and packet totals. The top applications query for an address also fails when the outer query asks for packet totals. Both reports should run against a freshly captured store and return correct per-row byte and packet sums, with hostnames where names have been resolved. This matters because these reports back the capture views, and right now they produce errors instead of data.

The top endpoints query is a nested SELECT. The innermost pair of subqueries, aliased TopSrcEndpoints and TopDestEndpoints, join FlowStats to FlowCorrelation and expose FlowCorrelation.Hostname as a plain Hostname column. The middle level selects from those derived tables, but it still writes FlowCorrelation.Hostname in its select list and its GROUP BY. The outermost level selects from S1 and also says FlowCorrelation.Hostname. At those two outer levels FlowCorrelation is not in the FROM clause at all. Jet most likely treats the unknown qualified name as a parameter and fails with a missing-parameter error. It certainly cannot resolve it as a column.

The fix is to reference the column through the alias that actually holds it: TopSrcEndpoints.Hostname, TopDestEndpoints.Hostname, and S1.Hostname. The innermost subqueries already group by FlowCorrelation.Hostname, so the value is there to be used. I could add another join to FlowCorrelation at the outer levels instead, but that repeats work the inner query already did. It also risks multiplying rows if an address has more than one correlation row. Using the alias keeps each level self-contained.

The top applications query has a different mismatch. Its outer select sums S1.TotalPackets, but neither UNION ALL branch nor their inner subqueries produce a TotalPackets column. Only Application and TotalBytes come out of them. I need to carry SUM(FlowStats.TotalPackets) through the source-port and destination-port inner queries and sum it again in both middle selects. The two branches then return the same three columns in the same order, which UNION ALL requires. Dropping packets from the outer select would also make the query parse, but the result shape already promises packet totals and callers probably read them.

There are some edge cases. Addresses that have not been resolved yet may have a null Hostname. The outer GROUP BY IPAddress, Hostname still groups those rows together, so they should come back as one row per address with an empty name. An address that shows up as both a source and a destination appears in both branches. The outer sum must fold those into a single row, with bytes and packets each added across both branches. The ORDER BY 2 inside each branch still sorts by bytes, because position 2 stays TotalBytes in both queries.

The using for ValteMex.NetFlow.Core.Access.SqlCommandBuilderForNetflow is probably left over. I want to remove it, but first I have to confirm nothing in this file still refers to a type from that namespace. The other Access DAL files probably need the same check. If they have similar nested queries, those should be reviewed for outer references to tables that only appear inside a subquery.

A test should run these queries against a real store made from the template netflow.mdb. It should be filled by an actual capture of v5 datagrams and include at least one address resolved to localhost. For the endpoints report, it should check that the query runs and that 127.0.0.1 comes back with hostname localhost. It should also check that the bytes and packets equal the sums of that address's flows in both directions. For the applications report, it should check that ports 80 and 53 come back and that their packet totals match the sent flows. A flow from another device, or from outside the capture window, should not be counted.